Diplomacy changes are raised under their own event kinds (DiplomacyChanged or WorldChanged), depending on whether the player's faction is involved. They should be ordinary news instead. Only the player flag should decide whether a change matters to the player and pauses the clock.

Right now the diplomacy-change handler logs the message and calls OnDiplomacyChanged. It then raises DiplomacyChanged when the player's faction is one of the two sides and WorldChanged otherwise, and also passes a player-involved flag of own == a || own == b. The kind and the flag repeat the same test, so the kind adds nothing. Other event sites are also being moved onto a smaller set of kinds: crown changes go to Info, settlement losses to Warning or Info. So I will raise Info here and let the flag carry the importance. The comment should say that flagged events pause the clock and everything else is plain news.

Keeping two special kinds would leave listeners switching on kinds that probably no longer exist. Any consumer that matched DiplomacyChanged or WorldChanged still needs a look. A test should check two things. A war between two foreign factions raises an Info event with the flag false. One that involves the player's faction raises Info with the flag true, and both carry the two faction ids.